Completing the first card collection title ("First Front") currently pays out 50 of a currency, when it should grant the Carrier support card. Support cards also do nothing yet. A player should be able to put the Carrier into the Striker's support slot in the main party, open its detail from the support list to see its name and its skill, Field Repair, and keep that choice in the save. In battle, Field Repair should raise defence for the Striker and the Guard, and the Striker's status gauge should show it. This gives the collection reward a real use.

Right now the album reward for the first title, which the test triggers by turning the Scout Ace's draw into the completing card, is a plain amount. The reward dialog shows rewardNum 50 under "First Front", and the save ends up with cp_free at 200. The Carrier is meant to be that reward, so the reward table entry has to change from a currency grant to a card grant. The dialog should then name the card ("Carrier") with a count of 1, and the save should gain a new uniq entry of type 2 with bid 50000002. The album_rewards list still records title 1, so the way claimed rewards are tracked stays as it is.

Granting the card is only the first step, because a type-2 card has nowhere to go yet. The party editor has an m_btnSubCard button on each main slot. Tapping it on item_unit_main_01 should open a card pool that lists support cards, with the top bar showing TOP_BAR_SUB_MESSAGE_PARTY_SELECT_SUPPORT. Holding a card in that pool should open a detail panel, panel_unit_card_bg_support, that fills in m_txt_support_name and m_txt_support_skill_name. A plain tap should select the card, and btn_decide should commit it. Each of these probably needs a handler in the party and detail code. I still need to check how the existing main-card selection is wired so the support path can reuse it and not fork it.

For saving, I will keep the party's units array unchanged (101, 102, 103, 1000, 0, 0) and add a supports array beside it, whose first entry is the Carrier's uniq_id. This lines up with UnitPartySet's s1 slot. A parallel array keeps support slots matched to unit slots by position. A mixed encoding inside units would break the existing layout that other code probably depends on. Empty support slots should presumably stay 0, like empty unit slots, so older saves without supports still need a sensible default when loaded. I will look at how the save is deserialised.

In battle, the Carrier's skill, Field Repair, has to become a defence-up buff on the Striker and the Guard when the sortie starts. The Striker's status_gauge_player should show buffIcon_1 as icon_deffence_up. buffIcon_0 already shows icon_attack_up, probably from something that exists today such as the leader effect. So the new buff has to be added after the existing ones and must not replace them. The icon order is part of what the test checks.

The test has to use the saved uniq_id and not a fixed number, because the new card's id depends on how many cards already exist. So I read it from the save with a regex and feed it into the supports match. The script calls show twice, once in the support detail and once in battle. I split the output on the separator and check each part on its own, so a label from the detail panel cannot satisfy a check meant for the battle gauge.

The test should pin down the reward dialog text and count, the new type-2 card in the save, the support-select top bar, and the detail labels. It should also check that the supports array in the save comes right after the unchanged units array and starts with the Carrier, and that the gauge lists the defence-up icon after attack-up. Checking the Guard's gauge too would be nice, but the Striker alone already shows that the skill takes effect.